When a related invoice (CFDIRelacionado) can't be read because its UUID node is missing, both mappers only log the error. They then hand back a row with no origin, owner UUID or group key, which gets stored anyway. The failure should reach the loader instead, so keyless related-invoice rows are never produced.

Right now both MapingCFDIToModel overloads, in Negocio and in VersionImpresaPDF, create an empty CFDIRelacionado before the try block. Inside it, the first thing they do is dereference getUUIDRelacionado(). If the parsed node is null or lacks the UUID, that call throws before Procedencia, UUID and the group GUID are set. The catch logs the error and returns the half-empty object. The caller can't tell it apart from a good row, so it persists a record without its keys. I'll keep the log line and rethrow with a bare throw, which preserves the original exception and stack. I'd rather not return null, because callers would then have to check for it, and the loader should see the real error anyway.

The class summary in Negocio says every method except the collection mapper returns non-null. It needs a note that this mapper now passes errors on, and the inline comments need updating in both files. Other callers of these mappers probably need a look to check they handle the exception. The test should pass null for the relacionado in both mappers and assert that a NullReferenceException escapes, rather than a row coming back.